When the store first opens, the video-ad button can show up even though no ad is ready. It is only hidden correctly on later visits. It should be hidden from the very first opening whenever no ad is available, and it should keep a stable name in the Currency grid. The store tests should check that it is hidden on that first opening, not only after moving between panels.

Right now `ShopScene` builds the video-ad button from a prefab, `gui.videoAdPrefab`, the same way it builds the currency and multiplier buttons. So it is only instantiated as "VideoAdButton(Clone)" at runtime. The test checks that it is inactive only after tapping the MultiplierButton, which hides the fact that on the first opening its visibility is probably never evaluated. I plan to make the button part of the store's scene instead: a fixed child "VideoAdButton" of the currency grid, created with `StoreButton` and registered in `gui.currencyButtons` so it goes through the same visibility handling as the other currency buttons. This is better than adding an extra refresh call on open. The button then exists before the first opening, and the ad-ready check can apply to it right away.

In the tests, the "no ad is ready" assertion moves up. It now runs right after tapping the MoneyButton and stepping the loop, and it uses the new path `Store + "Currency/VideoAdButton"`. The child-order check expects "VideoAdButton" and no longer "(Clone)". The button should still come first in the Currency grid, ahead of the cloned currency buttons, so that position needs to hold.

Separately, this test now gets its log list from `World.CaptureLog()` rather than registering an `Application.RegisterLogCallback` itself. That helper has to exist and return the live list.

Anything else that still refers to `videoAdPrefab` needs a look.